The DnD maker writes the layout document in two places: the first save into the current layouts folder, and the library save. Both still call the XML writer in its short form. They need to use the writer's form that takes completion callbacks, so that saving a layout still writes the file and finishes before the library is built.

Both save paths create the folders they need with FileSystem.CreateDirectory. One path passes two empty delegates and the other passes none. Each then calls FileSystem.WriteXML with only the filename and LayoutDocument, and blocks on .wait(). The comment beside the second save says the file is written asynchronously and reports through callbacks. That suggests the writer now expects success and error callbacks, so the two-argument calls no longer fit. The exact signature still needs a look.

I could pass empty delegates, as the first CreateDirectory call does. I prefer to pass null for both callbacks. Each call blocks on .wait() straight away, so nothing here acts on the callbacks. I still need to check that WriteXML accepts null and does not invoke it. A write failure then reaches no callback at all, so the error behaviour stays whatever .wait() already gives. A test should open the maker headlessly, save a layout on each path, and check that the XML file exists at the expected path before the library step runs.